When I close several complaints at once as customer, supplier or carrier, every complaint gets an automatic chat entry, including those whose closing check failed. Those entries repeat the message from an earlier complaint in the selection, or are blank for the first one, which clutters and misleads the history. Only complaints that were actually closed should get a chat entry, and every complaint should still be saved.

In ClotureAsync, message_chat is declared once before the foreach and never cleared between items. Each type branch sets it only when its check passes. After the checks, the item is saved with UpdateEntityAsync and ChatGenerator.GenerateAndInsertChatAutomatic is always called. So when an item fails its check, the chat text is whatever the previous item left behind, or an empty string for the first item. The doc comment even describes this as the behaviour. The root cause is state leaking across loop iterations, combined with an unconditional chat insert.

I reset message_chat to empty at the top of each iteration and call the chat generator only when the string is non-empty. An empty message then reliably means "this side was not closed". I keep the save unconditional, because the existing comment says earlier in-memory flag changes must be persisted either way. I also add each saved item's Identifiant to toReturn right after the save. I still need to check the branch bodies so no id gets added twice. The doc comment is updated to match. A test should close a mixed selection where the first item fails and a later one fails after a success. It should assert that every item is updated, that only the closed items get a chat with their own message, and that no empty or copied chat entry appears.